In the pcscRemote code, the local variable that holds the HTTP response body has the vague name sString, both in the fetch polling loop and in Command. That name says nothing about the contents, so readers must trace its use to understand it. Give it a name that states it holds the server's reply, with no change in behaviour.

In the polling loop that runs while stopThread is false, the code builds a fetch URL from myConfig.uri and id. It reads the whole response stream into a local string named sString and passes that string to onCommand inside a new CommandArgs. Command(int dad, string Data) in the other file does the same. It reads the response into sString, resets it to an empty string in the catch block and returns it. The name only repeats the type. It hides that the value is the remote reply, which is exactly what onCommand consumers and callers of Command receive.

I am renaming it to sReply in both places so the two read the same way. This is a pure rename of a local, so no signatures, fields or event arguments change, and callers are unaffected. I won't rename CommandArgs or touch ProviderQeue's spelling here, to keep the change narrow. Existing behaviour should hold: an empty string on exception from Command, and the raw body delivered to onCommand. Compiling cleanly is the main check.